The chart-style property page creates its font, save and open dialogs and never disposes them. Every click leaves a native dialog object behind until the garbage collector gets to it. Reading a style is also fragile. The open dialog offers "All files", but a file that is not a .pfs style file gives no style. The handler then passes that missing style straight on to fitting and assigning, so the click can fail instead of doing nothing. I want every dialog on this page released once it closes. Picking a non-style file should leave the chart's current style exactly as it was.

Today the font handler builds a FontDialog, shows it, and copies the chosen font into the focused property grid row. SimpleButtonWriteFile_Click builds a SaveFileDialog and SimpleButtonReadFile_Click builds an OpenFileDialog, both filtered to .pfs or all files. None of them is disposed. In the read handler, whatever TimeSeriesChartStyle.Read returns goes straight to FitStyle, then to _stylePresenter.TimeSeriesChartStyle.Assign, then into the loop over TimeSeriesStyleCollection. Read gives no style for a file that is not .pfs, so choosing such a file under "All files" hands null to FitStyle and Assign. That probably ends in an exception rather than a no-op.

For disposal I'll wrap each dialog in a using block. The font and save handlers can simply put their existing bodies inside it. The read handler is different: the reading, fitting and assigning after the dialog don't need the dialog at all. So I'll copy FileName into a local inside the using block and return there on cancel. The rest of the handler then runs after the dialog is gone. Keeping the whole handler inside the using block would also work, but it would hold the dialog open across file I/O for no reason. The neighbouring label and X-axis tabs are getting the same treatment: their font handlers capture the result into a local and release the dialog early. This keeps the pattern consistent.

For the read path I'll add a plain null check on the result of Read, with an early return before FitStyle. Checking the file extension myself instead would duplicate whatever rule Read already applies. It would also miss a .pfs file that Read still can't turn into a style. The null check covers both cases. Cancelling the open dialog still returns before Read is called, as now. Cancelling the font dialog still leaves the row value unchanged.

A test should pin down that reading a file which yields no style leaves the presenter's TimeSeriesChartStyle and its series styles untouched, and throws nothing. Going through the dialog is awkward in a test, so the check probably belongs at the level of Read returning null plus the handler's guard. The disposal itself is hard to assert, so I'll only check it by review.